The VEX analog input service does not build because its assembly-level contract namespace declaration is malformed. Its contract identifier also sits under a placeholder schema domain rather than the one the other BrideVik services use. Services and proxies bind on this exact string, so it must match.

Right now the assembly attribute hands ContractNamespace two positional arguments, Contract.Identifier and the string "VEXAnalogInput", and then the named ClrNamespace. The attribute takes only the contract namespace positionally, plus named properties, so the extra string has to go. I also want to write the attribute as System.Runtime.Serialization.ContractNamespace. The file's usings bring in the DSS attribute namespaces, and the short name probably either doesn't resolve or could bind to the wrong type. Fully qualifying it is less risky than adding another using that might collide with the DataContract and DataMember names this file already relies on.

Contract.Identifier still uses a placeholder domain. The Gpio and Drive contracts are moving to the project's own schema domain, and the Drive contract notes that services and proxies match on the exact string. So this identifier should follow the same pattern, keeping the 2011/09 path and the bridevik.analoginput name. Anything that refers to the old identifier, such as manifests, partner declarations or generated proxies, still needs a look and a regenerate. A test should confirm the assembly builds and that Contract.Identifier equals the new string, so a stale proxy shows up quickly.